The add-layer type menu still shows the old icons for "add pixel layer" and "add vector layer". Other menus across the app are moving to the refreshed icon set. These two entries should use the matching new pixel-layer and vector-layer icons so the layer menu looks consistent with the rest of the UI.

Right now the layer type menu builds two SelectListOption entries, one labelled GEM_TASKBAR_ADD_PIXEL_LAYER and one GEM_TASKBAR_ADD_VECTOR_LAYER. Their ImageUri comes from AppIconResources.GetIcon with the older ADD_RASTER_LAYER and ADD_VECTOR_LAYER keys. The same sweep is moving other menus to k_-prefixed APPICONS entries, such as k_CAMERA, k_DELETE_LAYER and k_ASSET_RENAME. I'm pointing these two options at k_PIXEL_LAYER_UNSELECTED and k_VECTOR_LAYER_UNSELECTED. I'm choosing the unselected variants because these entries are plain menu options rather than a selected state.

The labels and AutomationIds (GEMLayerTypeMenuAddPixelButton, GEMLayerTypeMenuAddVectorButton) stay the same, so UI automation shouldn't break. I still need to confirm that both new keys exist in APPICONS and map to bundled assets. I should also check whether anything else still relies on the old ADD_RASTER_LAYER and ADD_VECTOR_LAYER keys before anyone retires them. A light test could check that each option resolves to a non-null icon URI.